When the main player is sent to intercept and lets the action run out without tapping, the two opponents from the intercept schema need to end up put away. Otherwise they stay on the pitch and meet the ball of his next action. This behaviour has no test yet, and one is wanted.

The file's other tests drive one of the main player's actions through PlayLastChance with a phase and a QTE handler, then assert on the match state. Intercept has no test. The behaviour I care about is cleanup: the intercept schema spawns two opponents, and once the action ends those opponents should be gone, so none is left standing where the next action's ball travels. The only change is the test. Whether the current code actually clears them still needs checking when the test runs.

The test plays a last chance in the Defense category with the intercept phase and InterceptQTE, and it never taps. It first waits until exactly two objects tagged "Opponent" are active. That check matters because it proves the schema really spawned them, so the final empty check cannot pass trivially. It then waits for ended, reporting Host.LastException on failure, and asserts that no "Opponent" objects remain active. It follows the Fresh() early-return guard that the other tests use.